Guids written through the typed collection API cannot be read back as Guids through the JSON-based paths. When I load the same document through JSON access, or receive it in a change-feed event, `found["Id"].GetValue<Guid>()` does not work. A Guid nested inside a Newtonsoft `JObject` field also does not survive a database round trip as a Guid token. Typed access, JSON access and the change feed should agree on one binary form for Guids. A Guid should come back as a Guid whichever way the document is read, so callers do not have to special-case identifiers.

Today `MongoDbTypeSerializationProvider` registers, once per process, a `GuidSerializer` with `GuidRepresentation.Standard`. Every Guid member in a mapped class, including the `Id` element, is therefore stored as binary subtype 4. The serializer tests pin this: the `Model` round-trip test expects `BsonBinarySubType.UuidStandard` on `Id`. The older-document test and the database tests also build their `Id` values with `GuidRepresentation.Standard`.

The problem appears where documents are read through the JSON layer. `TextJsonSerializer` and `NewtonsoftSerializer` recognise the C# legacy binary form as a Guid, and a subtype 4 value does not come back as one. The typed side and the JSON side disagree. A document written by the typed API and then read through JSON access or a change feed exposes `Id` in a form where `GetValue<Guid>()` fails. A `JObject` holding a Guid token runs into the same mismatch on its way through the database.

I could teach both JSON converters to accept subtype 4 as well. The converters already have a form they read back as Guids, though. Moving the single registration in the provider to `GuidRepresentation.CSharpLegacy` makes everything the typed API writes land in that form, with no second code path to keep in sync. The provider's doc comment should then say Guids are stored as C# legacy UUIDs, and explain that this is the form the two JSON serializers read back as Guids. The comment is the only place a future reader learns why the driver's usual standard representation was not chosen.

Changing the representation changes what a query must send. Any filter that builds a `BsonBinaryData` from a Guid by hand has to use `CSharpLegacy`, or it silently matches nothing. The `ApiToken` lookup in the database tests is one such case. The schema-validation loop builds deliberately wrong documents but needs a valid `Id` for the non-Id cases, and it has to switch too. Otherwise an unrelated `Id` failure could mask what each case is testing. Documents already stored with subtype 4 are an edge case. A `CSharpLegacy` serializer probably will not read them, so any existing data in that form needs a look before this ships. Inside the test suite all data is freshly written, so that does not arise there. The validator presumably only checks that `Id` is binary data, but I should confirm that it does not constrain the subtype.

For tests, the `Model` round trip should assert `UuidLegacy` on the stored `Id`. The missing-elements test should feed a `CSharpLegacy` Id and still bind it. I will extend the `Token` field of `NewModel` from a parsed JSON string to a `JObject` that also carries a `"g"` Guid. After the database round trip, `back.Token["g"]` should have `JTokenType.Guid` and equal the original value. That pins the Newtonsoft side.

On the Text.Json side, the JSON-access test in the collection tests should keep a reference to the inserted token and assert that `found["Id"]` reads back as that token's Guid. The change-feed test should assert the same for the tenant id in the first change's `DataAfter`. Together these checks cover every read path that previously disagreed with how the typed side stores Guids.